The role info panel's star display can fail when a role's current star level is higher than the number of star sprites the panel provides. The stars should still render, lighting every available sprite, rather than breaking the panel for high-star roles.

ShowStars first resets the stars to the unlit "xing1" sprite, then lights stars by looping from zero up to curStarLv and indexing starList[i] to set "xing3". That second loop trusts curStarLv to fit within starList. When a role's level exceeds the number of UISprite entries the panel supplies, starList[i] runs past the end of the list, which probably throws and stops the rest of the panel from updating.

The smallest fix is to add a second bound so the lighting loop stops at whichever comes first, curStarLv or starList.Count. Clamping curStarLv against maxStarLv would not help, since maxStarLv is not tied to how many sprites exist. The reset loop's bound still needs a look to confirm it cannot overrun the list either. I'll update the summary comment so it says levels beyond starList.Count are not drawn. A test should cover a level equal to the list size, a level above it (all lit, no exception), and zero (all unlit).